The league service can read leagues, league-end bonuses and a player's playoff trophies, but it has no way to fetch the list of upcoming playoff events or the playoffs hall of fame. The league screens and the playoffs target list need both so they can show the next playoff and the players with the most trophies. The communicator should offer requests for each of them.

The communicator already wraps each league endpoint the same way. A request built by `_requestFactory` is handed to `processApiRequest<object>` with the response DTO type, a `Null<int>` of 3 and the cancellation token. `getPlayoffTrophies`, for example, maps into `PlayoffTrophiesResponseDto`. Nothing covers upcoming playoffs or the hall of fame, so `LeagueService` has nothing to call when it wants to fill its new `playoffs` and `hallOfFame` arrays. I'm adding `getPlayoffs` and `getHallOfFame` next to `getPlayoffTrophies` and copying that pattern exactly. They map into `PlayoffsResponseDto` and `playoff.HallOfFameDTO`. They take no player id, because these lists are global.

The request factory probably still needs `createGetPlayoffsRequest` and `createGetHallOfFameRequest`, along with the two DTOs. `LeagueService.loadPlayoffs` chains the two calls: a failed playoffs request keeps the earlier list, and a faulted or cancelled task stops the chain before the hall-of-fame request. A test should check that each method builds the right request and mapping type. It should also check that the result reaches `CommunicatorResult` with the parsed DTO, and that cancellation is passed through.